The three-day usage report request sends only the username and a date range. The report also needs the user's PAP value, which the profile already provides, so the request can target the right data. Without it the report may come back wrong or empty.

Right now the request builds its URL by passing UserHolder.UserName, the date three days back and today's date, both formatted as "yyyy-MM-dd", into Welravan_API.Report3Days. The token and an empty JSON data body go alongside. The report endpoint evidently wants the PAP identifier as well. The profile call already stores that value in UserHolder.PAP, so it makes sense to pass it straight through rather than fetch it again or ask the server to look it up.

I'll slot UserHolder.PAP in right after the username. That means the Report3Days format string has to change too: a new placeholder for PAP, with the date placeholders renumbered. If the two drift apart, string.Format will either misplace values or throw, so I'll check the constant carefully. Profile has to load before this call, or PAP may still hold its empty default. A test should sign in, request the report, and assert the built URL carries the PAP value ahead of the two dates.